The test suite has picked up small, narrow tests that cost upkeep without guarding much: helper checks in the licensing tests, and similar one-off cases elsewhere. Trim them so the suite stays lean and focused on the behaviour that matters, without losing any assertion we still want.

The licensing test class ends with two narrow facts. ABlankOrMalformedKeyDoesNotLookLikeALicenseKey feeds a handful of strings to WelriTiaLicensing.LooksLikeLicenseKey. DaysRemainingCountsWholeDaysToTheExpiry checks LicensePolicy.DaysRemaining at two points around a fixed instant. Both only exercise small pure helpers. The tests above them, which check that the entitlements keep the stored token, cover the real flow, so I am dropping these two and keeping the rest of the class as it is.

The same pruning runs through the other test classes. Where a dropped test carried an assertion I still want, I move that assertion into a test that stays. For example, the note that the built-in policy keeps no source message moves into the snooze test. I will not add new tests. I still need to check whether anything else relies on these helpers being exercised. I also need to tidy any using directives that become unused once the tests are gone.